The sign-in test checks fingerprint sign-in and the PIN fallback. It never checks that the biometric button on the PIN page asks the sensor again. Cover that case: tapping it after a successful scan should reach the home screen.

The test already sets TALVOTIA_FINGERPRINT to FallbackRequested before opening a same-device AppSession that lands on "Inserisci PIN" and then taps "Cambia utente". No step taps the fingerprint icon on the PIN page, so a regression in that path would pass unnoticed. Until now the host's screen walker has probably not listed a tap target that shows only an image. With its new rule it names such a control by the image file in brackets. That is why I can now refer to the button as icon_login_fingerprint.

I'll add a separate scoped session before the existing one rather than reuse it. The later session has to start fresh on the PIN page for the account switch. Inside it I'll wait for "Inserisci PIN" and flip the variable to Succeeded. I'll tap icon_login_fingerprint and expect "CREDITO DISPONIBILE". Then I'll set FallbackRequested again so the next session still opens on the PIN page.